The Docker service fails with a null reference when it lists an image that carries no labels at all, because it reads the version label unconditionally. Exec runs inside containers also leave their attached output stream open afterwards. Images without labels should be handled cleanly, and exec stream resources should be released.

When building an image name from the digest form, the code looks up "org.opencontainers.image.version" in image.Labels and appends it as the tag. The Docker API probably returns null for Labels on images that have none, so the TryGetValue call throws and the whole listing fails. I want a null guard that lets such images keep their bare name instead of getting a tag. A null check in the condition is the smallest fix. Replacing Labels with an empty dictionary would also work, but the only thing I need here is to skip the lookup.

Separately, the exec helper gets a MultiplexedStream from StartAndAttachContainerExecAsync and never disposes it, so each exec leaks the hijacked connection. A using declaration disposes it on every path, including when ReadOutputToEndAsync throws or is cancelled. Tests should cover an image whose Labels is null and check that no version tag is appended, and an exec that returns output normally.